The Ozn game misbehaves in two ways. The random picker that fills the spawn points is reset and reseeded even while it still has numbers left. The round counter also ends the game one round later than `toAsk` implies. Spawning should draw fresh options only once the pool runs out, and the game should end after exactly `toAsk` rounds.

In the spawn loop over `points`, the code resets `oznRandomnes.randomRule` and adds `goodOznIndex` as a block whenever `hasNumbersLeft()` returns true. That is backwards. It wipes the pool while numbers remain and leaves it untouched once it is empty, so later draws from an exhausted rule probably fail or repeat. Negating the condition makes the reset happen only when the pool is used up, which is the intent, and the good index stays blocked after each refill.

In the coroutine that ends a round, `asked` is compared with `toAsk` before it is incremented, and it only increments on the path that respawns. Starting from zero, that means one extra round is played before "END GAME GOOD!". I'll increment `asked` unconditionally right after the 1.5-second wait, then compare, and leave the else branch to call `OznSpawn()`. A test should check that the game ends after exactly `toAsk` completed rounds, and that no spawn ever places the good Ozn through the random picker.